The shared analysis structures use field names that say nothing about their meaning. Node coordinates live in arcy and arcz, where the comment has to explain that arcy is horizontal X and arcz is vertical Y. A plate's corner nodes are ardi, its Poisson's ratio is ardk, and the element matrix and packed vector buffers are aqts and aqtm. Every geometric formula that reads these fields is hard to check. I want these fields to have names that match what they hold, so the code can be reviewed against the maths. Behaviour must stay exactly as it is.

The solver class reads node positions everywhere through nodes[n].arcy and nodes[n].arcz. The AnalysisState comment says arcy is the horizontal in-plane coordinate and arcz the vertical one. Plates carry their corners in ardi, which is 1-based and counter-clockwise from bottom left, and Poisson's ratio in ardk. ElementMatrix and ElementVector each wrap a single array named aqts and aqtm. None of these names carry meaning. The mismatch is worst for coordinates: code that computes wall-plane X and Y has to read "arcy" as X and "arcz" as Y. In setCoordinatesOfStructureNode, x goes into arcy and y into arcz, which looks like an axis swap even though it is not.

I'll rename the fields in the struct definitions themselves. NodeRecord gets X and Y. ElementRecord gets Nodes and PoissonRatio. ElementMatrix and ElementVector each get Values. One alternative is to add properties or local helper accessors over the old fields in the solver only. That would leave the element-math files still using the cryptic names, and the struct would carry two vocabularies. Another option is to keep arcy/arcz and only fix the comment, but the comment is already there and clearly not enough. StiffenerRecord already uses Nodes for its end nodes, so naming the plate field Nodes also makes plates and stiffeners read the same way. For example, StiffenerLength and PlateDofs would index nodes the same way.

This is a pure rename. All indexing stays as it is: the 1-based corner arrays still have a dummy 0 at slot 0, the packed vector is still sized 79 for 1..78, and the recovery matrix is still 4 by 13. No formula, sign or ordering changes. In particular, the mapping stays arcy→X and arcz→Y. I have to be careful not to "fix" what looks like a swap while doing the rename. The element-math routines keep their local names dy and dz for what are now X and Y differences. Renaming those locals is not needed and would widen the change, so I'll leave them.

What else has to change: every reader of these fields. In this file that covers a lot of code. There is load distribution, line-load lengths, plate force recovery, the resultant sums about the centre of gravity, and the row-cut section forces with OnRow. There is also ModelExtent, the centroid and weight calculation, plate and membrane stiffness, the Jacobian in the shape-function code, stiffener stretch and length, the DOF list, and the bandwidth estimate. Outside this file, the quad element routines read AnalysisState.Links with ardi, arcy and arcz in the area integration and SetupElementGeometry. The stiffener rotation routines read arcy and arcz too. The struct doc comments for ElementMatrix and ElementVector mention the old names in their index ranges. The compiler will flag any reader I miss, since the old fields disappear.

Edge cases are few because nothing semantic moves. The one thing I'll double-check is that an undefined plate is still detected by the new Nodes field being null. The validation loop depends on that default for structs that were never assigned.

For testing, a small wall model should give bit-identical results before and after. That model should have a couple of plates, a stiffener, a line load and a row cut, and the results to compare are displacements, plate forces, section resultants and the centre of gravity. A focused check should also confirm that setCoordinatesOfStructureNode puts x into X and y into Y. The same check should show that a horizontal stiffener's length comes out as the difference in x.